The server can now be started with text contracts, but the passive client cannot connect to it. The client always builds the binary stream formatter and always frames incoming data by the fixed binary message header, so a text server and a client cannot log on or exchange requests. We want a text-contract client that can log on and run the usual basic queries, such as online checks and the online user list, against a text server. The existing binary client must keep working as it does now. When a text client receives a line it cannot parse, it must close the connection and log why, not hang.

Right now `TransportConnection` is tied to the binary format in two places. The `formatter` field is always a new `StreamContractFormatter`. `Initialize` builds a `HeaderedConnection` over the TCP stream with `MessageHeader.HeaderSize` and starts a thread running `ReceiveMessages` on the header buffer. That thread sets `connected` to false when the loop ends. Replies from `OnMessageReceived` go back through `source.Send`, and outgoing requests go through `this.connection.Send`. The whole I/O path depends on the header-framed connection object, so a subclass cannot swap in line-based framing.

I'll make the format a decision the type itself makes. `ContractFormatStyle` becomes a public virtual property that returns `Stream` by default. The constructor reads it to pick either `ContractDescriptor` or `StreamContractFormatter`, and stores the result in a `ContractFormatterBase` field. The server engine already makes the same choice, from a constructor argument. I prefer an overridable property here because the text client is a subclass whose format never changes. Reading a virtual member in a constructor is only sound because the override returns a constant and uses no subclass state. Any override must keep it that way. The old internal `ContractFormatStyle`, which read the formatter's style, goes away. The new property replaces it, so callers that used it still get the same value for binary clients.

For receiving, I'll keep the raw `NetworkStream` and the server endpoint as protected fields. The `HeaderedConnection` thread moves into a protected virtual `StartReceive`, so the binary path behaves as it does now and a text subclass can replace the loop. Because the shared connection object no longer exists, sending has to move to one place. A private `Write` locks on the stream, so reply writes from the receive thread and request writes from callers do not interleave. `HandleMessage` runs the dispatcher and writes any response, and it is internal so a text receive loop can feed parsed messages into the same pipeline. `Write` catches and discards exceptions. That means a send on a dead stream gives no error to the caller, and I should check whether anything depended on `Send` throwing.

When a session ends, `OnSessionCloseInCatch` clears `connected` and closes the stream. The old thread only cleared the flag, so this is a real change for the binary path: a dropped server now also closes the client's stream. For unparseable input, `OnSessionClose` logs the `MessageModel.ParseStatus` and the server address through a logger. The logger defaults to `EmptyAgileLogger`, so nothing is written unless a subclass supplies one. I'm making it `private protected` because `ParseStatus` is probably not visible outside the assembly. A `Disposed` flag, set at the end of `Dispose`, lets a receive loop tell a shutdown it caused apart from a network failure.

Besides this file, the text subclass needs its own receive loop that uses the descriptor's `Check` and `DeserializeMessage`. The server engine needs its `ContractFormatKind` constructor argument and a `ReceiveContracts` path. The UDP side also needs the format style and maximum message size passed through. I still need to confirm that `RoomClient.SetTransport` and `ContractHelper` accept the base formatter type.

The tests should pin down three things. First, two text clients log on to a `NonFormat` server, one sees the other online, and the online user list contains both. Second, a client that receives "not a contract" from a raw listener closes its end: the listener's next read returns zero within a timeout. A short response timeout keeps the blocked logon from stalling the test. Third, the datagram validator returns null for null input, `MessageTooLong` above its limit, `WrongContractFormat` for a line with too few fields, `WrongMessage` for a non-integer type, and for a valid contract it keeps the source address, type, destination and body.